Every time the display builder renders a preview image with SkiaSharp, and the same goes for the System.DrawingCore renderer, it creates bitmaps, surfaces, paints, streams and encoded data and never releases them. Most of these hold native memory. A long-running service that renders many previews therefore keeps growing in memory until the garbage collector gets round to finalizers, if it ever does. Rendering should release every resource it creates as soon as the image has been produced. The generated picture must stay exactly the same.

The SkiaSharp render path builds its output in several steps. It creates the main SKBitmap and an SKSurface from its info, then clears the canvas. For each cabinet row it makes a new SKPaint, either a gradient fill or a stroke. It may decode a background image from a new MemoryStream or fetch the grid bitmap from MediaSkiaSharpMgr.GetGrid. It builds a back paint, loads the man bitmap and a resized copy, creates an SKImage from the main bitmap, and finally encodes surface.Snapshot() to PNG. Only the last MemoryStream is in a using block. Everything else, including the snapshot, which is chained inline and never held, is left for finalization. These are native-backed objects, so repeated renders leak.

I'll use C# 8 using declarations throughout instead of nested using blocks. Blocks would indent the whole method several levels deep for no gain, because all of these objects should live until the end of their enclosing scope anyway. The paints created inside the row loops get a using declaration in the loop body, so each one is disposed at the end of its iteration rather than piling up. The snapshot has to be split out into its own variable so it can be disposed, and the encoded SKData gets a using var too. I need to confirm the project's language version allows using declarations; that still needs a look.

Ownership matters before I dispose anything. The canvas belongs to the surface, so I won't dispose it separately. GetGrid and GetMan decode a fresh SKBitmap on each call, and the comment in GetMan says each call is independent. So the caller owns the returned bitmap and may dispose it. I should still check that nothing else caches those instances. Inside those helpers, the stream returned by MediaMgr.GetGrid and GetMan is also never closed, so it gets a using declaration there. SKImage.FromBitmap produces img, which looks unused in the lines I'm touching. I'll keep it and just dispose it, rather than change behaviour in a cleanup pass.

Disposal order is reverse declaration order. The data object is therefore released only after the final using block has copied it into the output MemoryStream, and img goes before the bitmap it was made from. SKBitmap.Decode can return null for undecodable input, and a using declaration on null simply skips disposal. That edge case adds no new failure, though a null background would still fail at DrawBitmap as it does today.

The System.DrawingCore renderer has the same problem in a worse form. It builds a new Pen wrapping a new SolidBrush, plus a fill brush when neither a grid nor an image is shown, for every single cell inside the nested loops. There I'll dispose the Bitmap, Graphics, grid Image, background stream and Image. The line brush and pen can be created once before the loops, and the fill brush once per row, because its colour depends only on the row ratio. That cuts allocations and makes disposal straightforward.

A test should pin down that the output is byte-for-byte or at least pixel-for-pixel unchanged. It should cover gradient mode, grid mode, and a supplied background image, for both renderers. A second test should render many times in a loop and assert that the process's memory stays within bounds, or that the returned image bytes remain decodable. That guards against anything being disposed too early, before SaveTo reads it.